With the Astral item, the player's movement markers go onto every cell in the boots' area, including the board's outer border. A player near the edge can tap one and step onto the border or off the board, which breaks positioning and can cause errors. Astral should still pass through inner walls, but it should never reach the border.

In SetRange, when the move markers are built from the boots' area, a cell is accepted when GetMapa returns 0 or 3, or whenever the player has MiscItems.Astral. That last check looks only at the item and never at the cell. So with Astral, every cell in the area offset from the player's position gets a Select marker of type Move, even where the map reads 2, which is the border. The doc comment also says Astral accepts any cell. I am narrowing that clause so Astral accepts any cell whose map value is not 2. Because && binds tighter than ||, the 0 and 3 cases stay as they are. Inner walls (1) stay passable with Astral.

The Shovel branch elsewhere in SetRange is not part of this bug, so I leave it alone and update the comment to match. One open point is the GetMapa lookup at posP: it still needs a look whether that lookup handles coordinates below 0 or beyond the map before the border check runs on them. A test should put an Astral player at (1,1) and assert that no marker sits at x or y below 1 while some markers still exist. The Astral walk-through test should also pass through a real inner wall rather than toward the border.